Notification payload parsing fails when a key is present but its value is null, as happens with a JSON null field. Reading such a key as a string or an integer throws on ToString instead of quietly falling back. A present-but-null key should be treated like a missing one, so the caller gets its default.

Both helpers pull a value out of the result dictionary with TryGetValue and then call ToString on it. TryGetValue returns true for a key that is present but mapped to null, so the string helper and the Int32 helper both reach value.ToString() with a null reference and throw a NullReferenceException. The string helper already guards against a null dictionary; the integer helper does not, and I'll leave that as it is. The cause is treating "key exists" as "value exists".

I'll add a value != null condition right after TryGetValue in both places. A null value then takes the same path as a missing key: the string helper falls back to defaultResult, and the integer helper skips Int32.TryParse and takes its existing fallback. I prefer this to catching the exception or mapping null to an empty string, because the callers already rely on the default for absent data. Tests should cover a key mapped to null for both helpers, expecting the default back and no exception. They should also cover present non-null values, which still stringify or parse as before.